Three venue decorations on the event select screen have stray trailing notes on their "is the venue unlocked" checks: "per-flag" on the Brazil flag flipbook, and "per-pick flag" on the Flint World spotlight and the Iron Cowboy lights. The code is not per-flag or per-pick. It tests whether the sprite is tinted pure white. Anyone reading these notes could misjudge how locking works. Please remove them so the comments match what the code does. Behaviour must not change.

Each of the three Update methods gates its animation on the same test: the red, green and blue channels of a sprite's color all equal 1. EventSelectBrazilFlag checks frames[0] before calling base.Update(). EventSelectFlintWorldSpotlight checks _spriteRenderer before advancing _angle by ANGULAR_VELOCITY. EventSelectIronCowboyLights checks _spriteRenderer0 before counting down _fuse. The block comments above these checks already explain the rule: a locked venue is tinted away from white, and the animation only runs while the sprite is white. The trailing "per-flag" and "per-pick flag" notes contradict that. They suggest some per-instance flag or per-selection state drives the gate, and nothing in these checks reads one. Their meaning is unclear, so deleting them is better than trying to reword them.

I will only drop the trailing text and keep the conditions character for character, including the exact equality against 1. This is not the moment to alter how the locked tint is detected. The same kind of wording cleanup is happening in other files, so this file simply follows along. Nothing behavioural changes, so there is no new test to write. What matters is that the project still compiles. Any existing check that locked venues freeze their decorations and unlocked ones animate should still pass unchanged.